In the AI vehicle part class, the field holding the prefab a part was spawned from is named `partPrefab`. The reference is really the whole car's prefab: `Init` receives it, and it keys the outer level of the `cachedCarsParts` pool. The name misleads anyone reading the pooling code and should say what it holds.

`Init` stores the `IPhysical` it receives in `partPrefab`. When a part is returned for reuse, that value keys `levelManager.cachedCarsParts`, and `partNum` keys the inner dictionary of queues. Together they show the field identifies the car prefab and `partNum` identifies the part within it. Calling it `partPrefab` suggests each part has its own prefab, which makes the two-level pool harder to follow. I'm renaming the field to `carPrefab` and leaving its type, its `internal` visibility and all behaviour unchanged.

The field is `internal`, so other code in the assembly may read it. Before finishing I need to search the project for any other use of `partPrefab` on this class, such as the level manager or a spawner. The uses I know of in this file are the assignment in `Init` and the lookup and add in the pooling method. Any pooling test should still pass. The thing to confirm is that a part returned to the pool goes into the queue keyed by the car prefab it was initialised with and its part number.